The excludedfromPipeSpecs list in the PET settings can be null, and AssignFrom copies that null through. Comparing such settings then crashes with a NullReferenceException. Comparison should work instead: a null list counts as equal only to another null list.

The comparison code goes straight to excludedfromPipeSpecs.Count on both this and second. The property's own doc comment admits the list can be null and that AssignFrom copies null through, so a null on either side throws. I'll guard just before the Count check: if either list is null, return whether both are null. Reference equality between the two lists does that in one expression, true only when both are null. When both are non-null the count and element checks run as before. Treating null as an empty list would be another option, but it would hide a real difference between the two states, so I keep them distinct. The method also assigns some fields from second before comparing, which is unclear and outside this fix.

The doc comment also says HasChanges throws. It probably goes through this comparison, but that still needs a look before I say it is fixed. I'll update the comment to describe the new null rule. Tests should cover both lists null (equal), exactly one null in each direction (not equal, no exception), and two non-null lists, which should behave as they do now.